The COM error mapping in the configuration utility class library is hard to read and maintain. `MapCOMError` switches on raw negative HRESULT literals, so nobody can tell which error each branch handles without looking the number up. Its second parameter has a meaningless name and a doc comment that wrongly calls it a TaskDialogCOMException. The backup code around it has redundant casts and a variable whose name says nothing about its content. I want this code cleaned up so each error case and value is self-describing, with no change in behaviour.

Today `MapCOMError(COMException exCOM, string strParam1)` builds a localized message by switching on `exCOM.ErrorCode`. The cases are bare integers: -2147213260 for the read-only directory message, -2147209172 and -2147209171 for the policy-file error, and -2147205117 for another path to the same policy-file message. The only hint about their meaning is the comment "directory is in read-only mode" on the first one. The parameter `strParam1` is used only as the format argument of `IDS_ERROR_DIRREADONLY`, yet its doc comment calls it "The instance of TaskDialogCOMException", which is simply wrong. It is the scope text placed into that message.

My plan is to replace each literal with the named constant from `FTDConstants`. These are `RNA_E_MULTIPLEXORINREADONLYMODE`, the two `FTDS_POLICY_*_NOTWELLFORMEDXML` codes (schema file and strings file), and `RNA_XML_DIRECTORY_SERIALIZER_E_CANNOT_LOAD_XML_DOCUMENT`. A switch case needs a compile-time constant, so these have to be `const int` fields. I still need to confirm that in `FTDConstants` and check that each value equals the literal it replaces, otherwise the mapping silently changes. If two constants happened to share a value, the compiler would reject duplicate case labels, which is a useful check. I will keep the two separate branches that both produce `IDS_ERROR_POLICYFILEERROR` as they are, because merging them is outside a naming cleanup. I am renaming `strParam1` to `strScopeText` and fixing the doc comment. Callers pass the argument by position, so the rename should not affect them. I should still search for any named-argument use, though that is unlikely in this codebase.

In the backup routine, `strDescription` is appended with an explicit `(String)` cast. Assuming it is already a string, the cast is redundant and I drop it. If it were declared as object, removing the cast would change which `+=` overload applies, so I'll check its declaration first. `oSA2` holds the ADsPath returned by `GetScopeAddressByScopeID`, so I am renaming it `strScopeADsPath`. I am also removing the `(Object)` cast in its null comparison, because comparing a string to null directly is equivalent. The null check still throws `NullReferenceException` before the `DirectoryEntry` is built, and that stays as it is.

A test should check that, for each of the four HRESULTs, a `COMException` with that ErrorCode still returns the same resource text as before. For the read-only case, it should also check that the scope text is formatted into the message, followed by the two newlines and the correction text.